The placeholder unit face and aura book icon each keep a private copy of the id they were given and expose it for reading. That copy appears to be held only to be read back. They should just show their label when given an id, without holding stored state.

Today CUnit.charaType stores the value in unitId, and AuraBookIcon.AuraBookId stores it in bookId, before building the label. The getters only return those fields. The label itself is built from the incoming value, so the stored copy adds nothing to what is shown. It mirrors the arena timer and opponent list I am dropping from GlobalObject: state that only its own class appears to read or reset. I will make both properties set-only and drop the fields. I am not turning them into methods, because the debug page sets unit.charaType by assignment and I don't want to touch callers.

Before removing the getters, I need to search the project for any read of charaType or AuraBookId. A remaining read will fail to compile rather than misbehave, so the build is the first check. The setters' behaviour stays as it is. For CUnit, an unknown id, including 0, still clears the label. AuraBookIcon still looks up the book without a null check. A test should pin that assigning an id still yields the "id name" label, and an empty label for an unknown unit.